The nightmare choose screen in HNightmareChooseUI has several problems. If the nightmare's NPC has no makeup config, screen setup stops early, so the video player, retry counter and resource bar are never set up. Opening the screen again stacks a new resource bar helper on top of the old one without cleaning the old one up. Loading the model camera room again leaks the earlier render texture. Switching to the body view shows the face background, not the body background. All four should work correctly on every entry into the screen.

In the open path, after loading the face background, the code looks up GMakeupMainConfig for the NPC. When it is null it returns from the whole method. Everything after that block is skipped for NPCs without makeup data: creating the VideoPlayTool, resetting _againTime and building the resource column. I turn the early return into a guarded block. Filling _skinList and the LoadModelCameraRoom/LoadBody call run only when the config exists, and the rest of setup always runs. A guard clause that returns is shorter, but it sits mid-method and the code after it is unrelated to makeup, so an if-block fits better.

_resourceColumnShowTool is replaced each time the screen opens, and the old instance is never disposed. I dispose the old one first with a null-conditional call, so the first open, where the field is still null, is fine. Likewise, LoadModelCameraRoom gets a temporary RenderTexture sized from the hero rect. The comment says it is released in dispose, so a second load orphans the first. I release any existing texture before getting a new one and update the comment to match. The camera's targetTexture is reassigned right after, so nothing keeps pointing at the released texture. The dispose path probably still releases the final texture; I should check that it doesn't release one that is already gone.

The body-view branch sets _npcPrevType to 1 and body camera values, yet it loads faceBackground. That looks like a copy-paste slip, so it should load bodyBackground.

Tests should check four things. An NPC without a makeup config still gets a video tool and a resource bar. Reopening the screen leaves a single live resource helper. Repeated room loads don't build up temporary textures. The body view shows bodyBackground.